Condition grades (1 to 5, with 0 meaning no grade) exist only as numbers. There is no shared way to show a grade as text, to write it to a CSV file, or to read it back from one. The stamp work bank now carries condition grades and needs to round-trip through its CSV file, so a blank or unreadable cell has to come back as "no grade" rather than failing.

This helper class already works out a grade from an age and four thresholds through the private GetConditionGrade, which returns a byte from 1 to 5. Nothing turns a grade into text or parses it from text. The new work bank fields, such as currentCondition and conditionNextDue, will need both when the work bank is exported and imported. I'll add a name function that returns the number as a string for 1 to 5 and an empty string otherwise. I'll add a code function for the CSV form that just calls the name function, so each CSV column can use it and can change later without touching the display text. Parsing trims the input, accepts it only if it is an integer from 1 to 5, and otherwise returns 0. That covers null, blank, "0", "6" and "abc" without throwing an exception.

The CSV writer and reader for the work bank still need to call these functions. Tests should check that every grade from 1 to 5 round-trips. They should also check that 0, out-of-range values, blank strings, null and padded text like " 3 " come back as the expected grade or as 0.